The image gallery screen misbehaves in three ways. The gallery never appears in its parent linear layout. While scrolling, thumbnails repeat: a reused slot keeps showing the picture it was first built for, not the one at its position. Any image file that cannot be decoded crashes the app, both when its thumbnail is built and when it is tapped for preview. The gallery should show up, show the right picture in every slot, and skip unreadable files without crashing.

The setup code gives pGallery an ImageAdapter over m_xlImagesPaths and hooks up gallery_ItemClick, but it never adds `layout` to pLinearLayout, so I add it there. In gallery_ItemClick, BitmapFactory.DecodeFile can return null for a file it cannot read, and the next call, Bitmap.CreateBitmap, reads preview_bitmap.Width, which throws. I return early when the decode fails, so a tap on such an item does nothing instead of crashing. The adapter's GetView has the same rotation step, so I guard it with a null check. An ImageView given a null bitmap just shows nothing, which is fine for one broken thumbnail.

The repeated images come from GetView returning convertView untouched, so a recycled view keeps its old bitmap. One option is to decode the new bitmap into the recycled ImageView. The simpler one is to call GetView(position, null, parent) and reuse the existing build path. That always ends, because the null branch returns a new view. It does give up view reuse, so each scroll allocates a new view and bitmap, but the decode already happens per view anyway. A test should check that scrolling back and forth shows each position's own image, that an undecodable file neither crashes the thumbnail nor the tap, and that the gallery is visible.